The numeric text boxes on several forms use different names for the same kind of value from the controls library's auto-type enum. Integer fields are written as Inteiro, INTEGER, Int, atInteger or atvNumeric, and decimal fields as DECIMAL or atDecimal. Now that the library spells these as Integer and Decimal, the old spellings block the build. The forms need to compile again and keep their current behaviour: the day, period, group and genre code fields on this form should still accept whole numbers only.

In this form's designer code, four text boxes set AutoTypeValue to enmAutoTypeValue.Inteiro: txtDias, txtPeriodo, txtCodGrupo and txtCodGenero. They sit next to settings like AutoFormat = false and AsDecimal = 0m, so these are clearly meant as whole-number inputs. Other forms refer to the same enum as INTEGER, Int, atInteger or atvNumeric, and for decimals as DECIMAL or atDecimal. The library now uses one naming style, Integer and Decimal, so every old member name fails to compile. The same cleanup already renamed enmStatusForm.frmInsert to Insert.

My fix here is to point each of the four fields at enmAutoTypeValue.Integer and leave every other property alone. I considered adding aliases inside the enum so the old spellings keep working. I'm not doing that, because designer files would keep writing the mixed spellings back. The atvNumeric fields on the layout form also go to Integer, since those are size and position counts. Whether atvNumeric ever meant something other than a plain integer still needs a check before I assume the mapping is exact.

The remaining forms, including ones I haven't opened yet, need the same treatment. I'll search the whole solution for every old member name, and for frmInsert and the other old enmStatusForm values, before building. To test it, I'll open this form and confirm that the four fields reject decimal input while the decimal fields elsewhere still accept it. A successful full build is the real check that no old spelling is left.